Several test classes each keep their own copy of how to load the new-game company from Base.xml with its traits and make it current, and of the command sequence that takes the player from the title through the terms into GameStart. The copies have drifted apart in path and in what they set up. Tests should share one definition of each, so every test starts the same way.

In DataTests, the private NewGame reads Base.xml from Application.streamingAssetsPath, sets Company.Instance and loads Characteristics. Other test classes do almost the same thing, but they read from AppContext.BaseDirectory's StreamingAssets folder. One Base() neither loads the traits nor sets Company.Instance, which is exactly the drift I want to end. Under the test setup, Application.streamingAssetsPath probably points to the same folder, but that still needs a look. Otherwise these DataTests cases would start reading a different file. The title-to-GameStart commands are also typed out in full in several places.

I'll put both on Harness, since every test already uses it. One shared member is the command array, and each caller either passes it directly or appends "click MainExecute". The other is a static method that reads Base.xml fresh, loads the traits and sets Company.Instance. I'm not adding a base class or a fixture, because the tests mix static helpers with per-test harnesses. Once NewGame goes, DataTests no longer needs its Characteristic using. The event-name loop still builds a fresh company per name, so state can't leak between iterations. The founders test should still see the four names with Guid0 parents. Callers that used the trait-less Base now get traits and the current-instance assignment. Those tests, and the save round-trips that write the result out, should be rerun to confirm nothing depended on the old behaviour.